On the radar network settings form, entering a bad subnet mask or gateway and clicking to apply makes nothing happen: no message appears and nothing is sent. Only a bad IP address gets the usual invalid-address prompt. Also, each time a radar search is started again, the form reacts to every radar online/offline change one more time. Each click should warn about any bad address field, and each state change should be handled once.

Right now the apply handler checks only txt_IP with PubClass.IsIP before showing Error7. The mask and gateway text goes straight on to IPAddress.Parse further down. A malformed value throws there, and the empty catch swallows it, so the user gets no feedback. I'll extend the same guard to txt_Subnet and txt_Gateway: an empty or non-IP value in either box gets the existing Error7 prompt before anything is sent. That reuses the message and behaviour users already see for a bad IP, so I don't need a new text or a new catch clause. IsIP probably accepts any dotted address, so it won't reject a non-contiguous mask. I'm leaving that out of scope.

The search setup calls Init and StartReceiveBroadcast and then does += on NsrSdk.Instance.RadarOnlineStateChanged every time it runs. Repeat searches therefore stack up handlers, and _manager_RadarConnect fires once per search. I could track this with a "subscribed" flag, but unsubscribing first with -= is simpler. It costs nothing if the handler was never attached. Tests should cover two things. An empty or malformed mask or gateway should show Error7 and send nothing. After two searches, one state change should reach _manager_RadarConnect exactly once.